Iterating a static array of MbPlacement3D through begin, cbegin, end or cend returns a wrapper that thinks it owns the element it points to. When that wrapper is disposed or finalized, it runs the element's destroy logic on memory that lives inside the array. That can corrupt or double-free the array's storage. These four accessors should return views into the array that never free anything, and their documentation should say so.

Right now each of begin, cbegin, end and cend gets a raw pointer from the matching NStruct.SarrayMbPlacement3D* call. Each wraps it with MbPlacement3D.CreateByNative(__ret, this, true). The third argument is the owner flag, and true means disposing or finalizing the wrapper runs MbPlacement3D's own destroy logic. The summary comment even states this outright. But the pointer is an element address inside this array, or one past the last element for end and cend. It was never allocated on its own, so destroying it is wrong. For end it is not even a valid object. These wrappers should be non-owning views. The second argument, this, is probably what ties the wrapper's lifetime to the parent array, so passing false loses nothing there.

The fix is to pass false in all four accessors and rewrite the summary so it says the wrapper never runs the destroy logic. I am not adding a copy-on-return or a separate iterator type. Callers expect pointer semantics, and a copy would break comparisons between begin and end. Other generated accessors that return interior pointers, such as element indexers or data, probably need the same review. A test should get begin and end, dispose them or force a GC and finalization, then check that the array is still usable and its elements unchanged, and that the array disposes cleanly afterward.